The app's images (the main image, the checkmark, and the photojoiner and umark banner images) need to be compiled into the program's resources, the same way the XAML pages already are. That way the shipped exe can display them without relying on loose files next to it. The resource test should confirm this.

The test today loads ExifPurge.exe from AppContext.BaseDirectory and reads every key in the "ExifPurge.g.resources" manifest stream with a ResourceReader. It then asserts only that "mainwindow.baml" and "dialogwindow.baml" are among those keys. Nothing checks the images. If they are built as Content or copied to the output folder rather than as Resource, the exe still runs from the build directory. It would then fail to show them once it is moved on its own. Changing the project's build actions probably happens elsewhere, and the XAML pack URIs probably need a look so they resolve to embedded resources.

I am extending the same name list rather than adding a second test. The key set is already gathered, and one loop covers both pages and images. I am renaming the test to PagesAndImagesAreCompiledIntoTheProgram to match. The keys have to be lowercase with forward-slash folder paths, such as "images/banners/umark1.png", because that is how WPF stores keys in g.resources. So I should list each image by its exact relative path: image.png, checkmark.png, photojoiner1.png, and umark1 through umark4.